The public decode methods on ScanToolGUI are misspelled as "ProcressQD3" and "ProcressISR". That is awkward for anyone calling them, including the tests, and it makes them hard to search for. Other internals use opaque names like i7, num and result2. I want these methods correctly spelled as ProcessQD3 and ProcessISR, with clearer local names elsewhere and no change in behaviour.

Today ScanToolGUI exposes ProcressQD3 and ProcressISR as public methods. The UI tests call them directly: one feeds a no-codes QD3 frame and expects "No codes stored" in listBoxCEL, and the other feeds a stopped-engine ISR frame and expects "Voltage: 13" and an rpm of "0". Renaming the methods to ProcessQD3 and ProcessISR breaks every caller, so these test call sites have to move with them. Any other callers in the project, such as serial handlers, still need a look. I keep the method bodies untouched so that the tests' expected outputs stay valid and still prove nothing changed.

I am tidying other names in the same pass. The livelist cursor i7 becomes livelistIndex, which touches both the timer tick and the start/stop button, and its comments that mention i7 need updating too. The loop counters num and num2 become row and code. The result2 to result5 arrays in the MAP, RPM, TPS and Speed cases become parts, and Result3_1 becomes quarterRpm. I am not adding any new tests; the existing assertions are enough to pin the behaviour down.